Every UI test class carries its own identical private copies of the helper that runs setup SQL and asserts success, and of the helper that finds a control by name. We want one shared definition so the test classes stop drifting apart and fixes apply everywhere.

Right now SearchTests defines a private Shared Run, which queues each SQL string on a SqlserCommand from SqlDB.GetCommand, executes it and asserts SqlDB.SqlStatus.OK. It also defines Find(Of T), which searches a form's controls recursively and demands exactly one match via Single. PrintSlipTests, EstimateTests, DataTests, MasterTests1–3, CostHeaderTests and CostDetailTests each carry the same two helpers word for word. The one variation is that MasterTests2 and MasterTests3 take a Control parent rather than a Form. I'll delete the copies in every class and have them all call a single shared definition, which still needs to be put in place.

The shared Find has to accept a Control, since a Form is a Control and that keeps the MasterTests2/3 callers working. TypeInto here calls Find, so it must still resolve with no other edits. I'll keep Rows and Texts in their own classes because the Rows versions really differ: some return DataRow arrays, others build strings, and DataTests prints NULL. No new test is needed. The existing suites must compile and pass as before, including the OK-status assertion in Run.